The local variable holding the microphone-mute overlay bitmap passed to the native media startup is named `cameraData`, yet it is loaded from the "imgMicMuteOnVideo" resource and has nothing to do with the camera. The misleading name invites mistakes when someone touches this startup and cleanup code. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now, for a PC_CLIENT, the startup path creates an IconDataManaged, fills its data, width and height through ResourceHelper.GetBitmapDataById using "imgMicMuteOnVideo", passes it to mNativeMedia.Startup, and then frees the unmanaged buffer with Marshal.FreeHGlobal when the object is non-null and data is not IntPtr.Zero. All of that is correct. The only problem is the name `cameraData`. It suggests camera frames or camera settings, and the comments around the call already describe it as the mute icon. I will rename it to `muteIcon` and update the comment that refers to it, so the code and its explanation use the same term.

This is a pure rename of a local variable. The null check, the IntPtr.Zero check and the free after Startup returns all stay the same, and so do the ref arguments. Because the variable is local, no other code has to change. No new test is needed. The existing startup behaviour is enough: the icon is still passed in for PC_CLIENT, null is passed for other clients, and the buffer is freed once.